The six calibration commands on this HM800 module (reset, retrieve and store, each for chassis and module calibration) all require a callback argument. Their XML docs already call the callback optional, and other module methods such as the FIFO reset and status requests, the actuator open/close/cycle and SetMode are being given an omittable callback too. Right now callers that only want the returned IDeviceCommandResult still have to write an explicit null. These six methods should accept a call with no callback, so the documentation stays accurate and the module API reads the same across the HM800 modules.

Each of the six calibration methods takes a DeviceCommandCallback parameter that has no default. ResetChassisCalibration and ResetModuleCalibration pass the DSP module's GrainGageSystem to the executor. The retrieve methods forward only the callback. StoreModuleCalibration sends GetModuleCoefficients() through StoreSettings, and StoreChassisCalibration sends whatever the properties hold at call time. All of them return an IDeviceCommandResult, which carries the completion wait handle, the exception and the error-decision state. A caller can therefore poll the result or wait on it without any callback at all, yet the signatures still make them pass null. The doc comments already say "(optional)", so signature and documentation disagree.

The simplest fix is to default the parameter to null on each method. I prefer this to adding parameterless overloads. Overloads would double the surface of six methods, and the neighbouring code is taking the same route with defaults: SetMode, ResetFifo, RetrieveFifoStatus, and the actuator Open/Close/Cycle overrides all move to `callback = null`. The executor calls already receive the callback as-is. I probably don't need to touch them, because the FIFO doc notes that a null callback is already tolerated downstream. It is still worth checking that the calibration executor paths (ResetModuleCalibration, RetrieveChassisCalibration, StoreSettings and the others) never invoke the callback without a null check.

One edge case: default parameter values in C# are bound at the call site from the static type. If any of these methods implement or override an interface or base member, that declaration should carry the same default. Otherwise calls through the interface still need an argument, or could pick up a different default. That needs a look in the module interfaces. The change is source compatible for existing callers that pass a callback or null. It is binary compatible as well, since the signature does not change. Callers compiled against the old signature keep working.

A test should call each of the six methods with no argument and assert that a non-null result comes back and completes without an exception. For StoreChassisCalibration it should also confirm that the stored values match the properties at call time. Another test should confirm that passing an explicit callback still invokes it exactly once on completion, so the default does not change behaviour for existing callers.